Across the codebase, locals are given initial values that are never read, because an out parameter or a later branch always overwrites them. There are also a couple of unused locals. These trip analyzer warnings and mislead readers about possible defaults. Remove the dead assignments and unused variables without changing behaviour.

In the wiring snap code, `center` is set to 0 and then passed straight to DoRectangleVIntersect as an out argument, so the 0 is never observed. An out parameter must be assigned by the callee before it returns. `defaultHorzCenter` is also declared with 0. I expect it to be assigned on every path before any read, but I still need to check that, since the compiler's definite-assignment check will tell me if it is not. The same pattern appears elsewhere: `dbvalue` before Decibel.TryParse, `state` before TryGetValue, and `fileName`, whose "untitled" default is always replaced.

I prefer plain declarations to adding pragma suppressions. A declaration with no value tells the reader that the callee or the branch supplies the value. Truly unused locals such as `json` and `knobSize` can simply go. The project still needs to compile cleanly, and existing snapping and parsing tests should pass unchanged. No new test is needed, because behaviour should not change.